With a 30% gold boost active, an enemy's coin reward should rise by 30% exactly once. A 1000-coin enemy should pay 1300. Today the boost seems to be applied twice, so players get more coins than the perk promises. That skews the in-game economy. The reward should match the stated bonus, and a battle test should guard it.

In GamePlayManager, the coin-adding method multiplies the amount by GoldBoost before it calls mGameReward.AddCoin. It only does this when the state is Play, ShowPerks or Start. The boost is probably also applied earlier, where the enemy's reward is worked out, so the coins get boosted twice. The fix I prefer is to pass the amount through unchanged at this point and keep the boost where the enemy's reward is calculated. I still need to check that the callers of this method really do apply GoldBoost themselves, so that no path is left with no boost at all. The state check stays as it is.

In the existing battle test, I'll give the jeep a coin value of 1000 instead of 0. I'll record the totals through GamePlayManager.OnGameCoinChanged, starting from Reward.Coin. Other coin gains may happen in the same window, so I won't compare the final total. Instead I'll take the difference between each pair of successive totals, rounded to two places, and assert that one of them is 1300. That checks the boost is applied once (1000 × 1.3) and not twice.